Several engine test classes each carry their own copy of the same setup: a temporary HOME with a Documents folder, pointing the engine at the project's Resources, and restoring and cleaning up afterwards. They also each define an identical mouse-click helper. The actor and conversation tests go further and copy the whole project Resources folder into a temp directory for every test, just to add a few test-only files beside it. I want one shared fixture for this, so each test class declares only what is specific to it, and test-only files can be used without copying the project's Resources.

The actor tests currently derive from EngineTest and re-list IDisposable. Their constructor creates a temp folder with Documents and Resources subfolders, copies every file from StartTests.ProjectResources() into the Resources copy, writes Icon.prefab, Marker.prefab and Hello.xml there, then sets HOME and EngineHost.ResourcesPath to the temp locations. A `new` Dispose restores both and deletes the folder. The conversation tests, the Elkhorn mine tests and the start tests each have nearly the same fields, constructor and Dispose, and three of them have the same private Click. The duplication has already drifted: some classes copy Resources, others point straight at the project folder.

The copy exists only so that tests can load a few extra files by short name. That is unnecessary, because Resources.Load already takes a full path. The mine tests load prefabs and a conversation from tests/Game.Tests/Data by combining a directory with the name. So the tests can keep EngineHost.ResourcesPath on the real project Resources, write their few files into the temp folder, and load them by full path. That avoids copying the whole folder for every test and keeps anything from being written into the repository's Resources.

I will add an abstract ProjectTest on top of EngineTest that owns the temp folder, the HOME swap, the ResourcesPath swap and the cleanup. ProjectResources moves there from StartTests. It also gets a Data(name) helper for the mine fixtures, a Write(fileName, text) helper that writes into temp and returns the full path without the extension (which is what Resources.Load expects), and the shared Click. To make the disposal chain proper, EngineTest.Dispose becomes virtual and ProjectTest overrides it, instead of each class hiding it with `new` and re-listing IDisposable. ProjectTest calls base.Dispose first, so EngineHost.Reset still runs before HOME and ResourcesPath are restored and temp is deleted.

In the actor tests, the constructor keeps the paths that Write returns in readonly fields icon, marker and hello, and every Resources.Load call uses those fields instead of the bare names. That causes two small knock-on changes. The Action helper reads the icon field, so it can no longer be static. In the scene builder, the local GameObject named marker would shadow the new field that it loads from, so I rename the local to stake. The private Click goes away in favour of the inherited one. The conversation tests' Conversation helper becomes an instance method that calls Write. The mine tests' static data path is replaced by Data, and StartTests drops its own plumbing. The remaining references to StartTests.ProjectResources() in other test files probably need a look, since that method is leaving StartTests.

Some edge cases need care. The Documents folder must exist under the new HOME, because MyDocuments resolves to HOME/Documents on Linux and falls back to the current folder when that is missing. I will keep that note as a comment. Each instance gets its own GUID-named temp folder, so parallel test classes do not collide. Files written by Write sit directly in temp next to Documents. That is fine as long as no test file is named Documents.

No behaviour under test changes, so the existing actor, conversation, mine and start tests are the check. They should still pass with the marker, icon and Hello conversation loaded by full path. After each test, HOME and ResourcesPath should be back to their earlier values and the temp folder should be gone.